Tile types and board heights are handled as bare numbers all over the game and editor: -1 for an empty tile, 0–16 for each block kind, -5 for game over, -4 for the warning. This is hard to read and easy to get wrong. Two spots already depend on the board width by accident. A rate bucket returns the board width where it should return a fixed index. The row-hit item always clears 11 slots, whatever the real width is. I want every tile type and height threshold to have a readable name, and those two width bugs fixed, with no change to how existing level data loads.

Right now the tile factory in GameManager switches on `tileData.type` with literal cases from -1 to 16. Comments help for some of them ("//LDBlock", "//RowHit"), but cases 8 through 16 have none. The editor works the same way. `EditTile` checks `type != -1` to decide on the red tint and `type == 13 || type == 12` for the blue tint, and it restores a removed tile with `ChangeType(0)`. `EditPage.selectType` defaults to 0, and `EditorManager` seeds new tiles with `Init(0, 10)`. Heights are just as opaque. The game-over check in GameManager uses `Height <= -5` and the warning uses `<= -4`. The item blocks (`BoosterBlock`, `MoveUpBlock`, `BallAddBlock`, `ColumnHitBlock`, `RowHitBlock`) each remove themselves on `Height == -5`.

I'll add a `TileType` enum whose members map one-to-one onto the existing integers: NONE = -1, NORMAL = 0, then LD, LU, RD, RU, ROWHIT, COLUMNHIT, MOVEUP, FIXED, INFINITYFIXED, CO, CC, FCO, FCC, BOMB, BALLADD and BOOSTER in order up to 16. I'll also add `GAMEOVER_HEIGHT` and `WARNING_HEIGHT` constants on `CBlock`. I'm keeping `tileData.type` as an int and casting at each comparison, with `(int)TileType.X` in the switch and the booster count. Retyping the field would be cleaner to read, but it would touch whatever serializes level data, and I don't want to risk how existing levels load. Casts of enum constants are valid case labels in C#, so the switch stays a plain switch. The main risk is ordering. If any enum value drifts from its literal, a saved level quietly builds the wrong block, so I'll check every member against the old case it replaces. CO/CC map to `ChangeBlock` with `ChangeInfoPerTurn(1)`/`(0)`, and FCO/FCC map to `FixedChangeBlock` the same way.

Putting the height constants on `CBlock` lets the subclasses write `GAMEOVER_HEIGHT` without qualification, and GameManager uses `CBlock.GAMEOVER_HEIGHT`. The warning branch has to keep `<=` against -4 and still come after the game-over branch, so a block at -5 still ends the game rather than warning. The item blocks keep their exact equality check against -5.

There are two real bugs besides the naming. In the rate-to-index mapping, the buckets return 8, 9, 10, then `width`, then 12. The fourth bucket should just be 11, matching the sequence. Returning the width only gives the right answer while the board happens to be that wide. In `RowHitBlock`, `rowStartIndex` is already computed from `GameManager.Instance.Width`, but the loop then covers a fixed 11 slots. With any other width it would reach into the next row or stop short, so the bound becomes `rowStartIndex + GameManager.Instance.Width`. I'm leaving the slot-count comment in GameManager ("5 * 11 = 55 … 하드코딩") alone for now. It describes layout hardcoding that probably deserves its own look.

The editor changes are mechanical but easy to miss. They cover `EditTile`'s tint and restore logic, `EditPage.selectType` at both its declaration and its reset, and the two `Init` calls in `EditorManager`. I'll also rewrite the comments that describe types by number. Other places that compare tile types or heights by literal probably exist and still need a search, for example the average-life calculation in EditPage that skips special types.

For tests, I'd load a level containing one tile of each type -1 through 16 and assert that each pooled object and component matches the old mapping, including the ChangeInfoPerTurn argument. The booster count should equal the number of type-16 tiles. A block at height -5 should trigger game over, one at -4 should trigger only the warning, and item blocks should be removed at -5. The rate mapping should return 11 for a value like 0.85 regardless of board width. A row hit should clear exactly `Width` slots of its own row.